When 2026 holidays are loaded into a schedule, every holiday is also written into the schedule's extra days off, even when it already falls on one of the schedule's weekly days off. For example, 4 January and 8 March 2026 are Sundays. Such a day then counts twice, which distorts the schedule's day-off calculations. Loaded holidays that land on a weekly day off should not also be added as extra days off.

The existing holidays test for "Дневной" loads 2026, expects 14 days in DaysPrazdnichnii, and then requires DaysVichodnoi to equal that list exactly. So the loader currently copies every holiday into the days-off list, with no regard to the schedule's weekly days off. In 2026, 4 January and 8 March fall on a Sunday. For a schedule that already rests on Sunday, these days end up both as a weekly day off and as an extra day off. The day then counts twice wherever the app adds up days off. I want the loader to skip those dates when it fills DaysVichodnoi, while still keeping them in DaysPrazdnichnii so the holiday list stays complete.

The "Дневной" expectation becomes the holiday list minus "01-04" and "03-08". The loader code still needs a look to confirm that "Дневной" has Sunday as a weekly day off. A second test pins the rule on a schedule whose only weekly day off is Sunday. "Воспитатели" gets that setting via Change, then I load 2026 and assert the same set difference. After that, I go back, pick "Воспитатели" and set the date to 5 January 2026. That is the first day after one of the skipped Sundays. The main page must still come up, which guards the calculations that read these lists.